In the assignment editor, answering "No" to the protocol-change confirmation about incompatible mapping leaves the editor stuck in a busy state. The protocol reverts, but nothing resets the busy flag, so the editor stays blocked. Declining should restore normal, interactive state.

When the user changes the protocol, the editor shows a blocking Yes/No message through the host's MessageService warning that the mapping is incompatible. On "No", the code sets protocolValue back to currentProtocol and does nothing more. The comment there even admits IsBusy is not cleared, because no command runs and so no completion callback resets it. Presumably IsBusy is set true earlier in this flow, and on the "Yes" path some command's completion callback clears it. The "No" path has no such callback, so IsBusy stays true.

The simplest fix is to set IsBusy to false on that branch right after restoring protocolValue, and to update the comment to say the flag is cleared here. Routing through a no-op command would be needless. I should check where IsBusy is set so that clearing it here does not hide work still in flight. A test should decline the dialog and assert that IsBusy is false and the protocol is unchanged.